The shared base class for worksheet functions, its constructor argument types, its evaluate entry point, its argument-count property and the static helper class that reads arguments and broadcasts arrays have all been renamed. The case-insensitive text search function, which returns a 1-based position and accepts arrays for any argument, still refers to the old names, so the project no longer builds. It needs to build against the new names again while behaving exactly as before. That means the same optional start position defaulting to 1, the same per-cell array evaluation and the same error results.

Today `Mapper` derives from `BooksService`. Its constructor takes `MouseLLHook` and `ThreadScope` and forwards them to the base together with the argument count. It overrides `ConsoleOutTest` and does all of its work through static helpers on `StatusCode`. It reads arguments last-first. If `FakeControl > 2`, it reads the start position with `MediaBubbling6`. Otherwise it sets `StartPos` to 1. It then reads the two strings with `Sentiment`. If any of the three results is an array, it sizes a shared result with `StopTimer`, walks every cell using `ShouldBe` and `OnCancel`, and returns the result through `AddProfile`. Any error object a helper returns is passed straight back.

The need comes from the base and helper API being renamed together. The base is now `SpecialMessage`. The constructor types are `TracedNode` and `AuthorityFake`. The override is `AddSubscriber`, and it takes `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The count property is `Unmanaged`. The helper class is `IsTypeFunction`, with `Commands2`, `EndClearPages`, `Populate` and `SetFullName` replacing `MediaBubbling6`, `Sentiment`, `StopTimer` and `AddProfile`. `ShouldBe` and `OnCancel` keep their names but move to the new class. `Event1`, `EventLogTarget` and `BufferPool` are being moved to the same names, and this class has to follow. Otherwise it no longer overrides anything and references types that are gone.

I keep the change to a one-for-one name swap rather than reshaping the method. The body's order matters. The start position is read first, and any error from it returns before the strings are looked at. The strings are read in the same order as now, and the per-cell nesting means a cell is only computed when all three inputs convert at that position. Restructuring this, for example by collecting parameters up front, would go against the comment about evaluating each argument as it is read. It would also risk changing which error wins when several arguments fail. So the parameter names, locals, loop variables and the call to `CreateJObject(Release, ScrollOffset2, PythonUtils7)` all stay as they are. Only the type names, the override name, the count property and the helper class and method names change.

There are edge cases to check. When only two arguments are given, `Unmanaged > 2` must be false so `StartPos` defaults to 1. I should confirm that `Unmanaged` means the same argument count `FakeControl` did. I also need to confirm that the signatures of the renamed helpers match their predecessors: the same parameter order, the same `ref`/`out` pattern, and the same return of an error object or null. This matters most for `Populate`, which takes three `ref` arrays, the scalar start position and two strings, and for `SetFullName` taking the `object[,]`. The other call sites in `Event1` use the same shapes, except that its `Populate` call passes an int, a string and an int rather than an int and two strings. Mixed inputs, such as a scalar start with an array text, must still broadcast. Cells where any input fails must keep whatever the sizing helper placed there.

Beyond this file, every other subclass of the old base and every caller of the old helpers must move in the same step, or the build stays broken. The other files show `OnKeyInputEnd` becoming `OffsetPolygons` and `CurrentName` becoming `Html4Colors`. This file uses neither, but a search for any leftover old names across the project is still worth doing.

A test should pin down that behaviour is unchanged. A two-argument call should search from position 1. A three-argument call should honour the given start. Matching should be case-insensitive. Array arguments should produce an array of matching size. An error in the start argument should be returned before the text arguments are examined. A per-cell failure inside an array should leave that cell's error while the other cells still compute.